When an element's value is null or an empty string, the saved XML does not round-trip. With indentation on, the element comes back holding whitespace instead of nothing. Such values should produce a truly empty element, so reading the file back yields an empty value.

Today the `Value` setter on `ElementValue<T>` always assigns `Convert.ToString(value, CultureInfo.InvariantCulture)` to `_element.InnerText`. For a null value that conversion probably returns an empty string, the same as an empty string value does. Assigning empty text leaves an empty text node under the element. When the document is saved with indentation, that node seems to be rendered as whitespace, so a reader later sees spaces or a newline rather than an empty value.

My fix is to branch on the converted text. If it is non-empty, I keep the `InnerText` assignment. Otherwise I set `_element.IsEmpty = true`, which drops any child content and writes the element as self-closing. This also handles a value being overwritten with null after holding text, because `IsEmpty` clears the old content. Non-empty numbers still go through the invariant culture.

A test should save with indentation for three cases: null, an empty string, and a value replaced by empty. Each should give an empty element whose text reads back as "".